The tutorial's marked patches of ground (HighlightArea and its right-click sibling) let the game keep running while their hint is shown. The tutorial's other hints stop the game until the player clicks them. The ground hints should do the same, so the player isn't rushed and the intro behaves consistently.

Today MakeHighlightArea builds a flat box with a BoxCollider and MouseOverHighlight, then attaches the given tutorial event type with AddComponent and leaves it at its defaults. The tutorial's other hints, through ClickOnObjectEvent's default, freeze time while in view until clicked. The area events never get that flag, so the world keeps moving under a "click here" prompt. The simplest fix is to set FreezeTime on the component right after adding it. Both area event types are passed in as a Type, so I cast the result to TutorialEventBase. I could change the default in each area event class instead, but that would reach past these registered prefabs. I'll also extend the comment so it explains why.

Tests should watch the game's mode and Time.timeScale while each hint shows, and confirm that play resumes after the click. The intro test's first corn patch probably has to move to where the tutorial marks the ground, so that the frozen game can be unpaused by clicking the area itself.